The settings helpers for user, practice, workstation and "big" memo settings are hard to read and review. Locals are called str, str1, instellingdefinitie1 and gebruikersinstelling1. A collection and a single record often carry nearly the same name. Some variables are assigned but never read, and some are copied once into a second name for no reason. I want these methods easier to follow so the next person can see what each one fetches, creates and returns. Nothing about which records are looked up, created or stored, what is returned, or the exception text may change.

Each getter follows the same pattern. It queries a set of instellingen by a filter string built from the setting name and an owner id. If a record is found, it returns that record's SettingValue or MemoValue through a local, and the caller gets the record back through the ref parameter. If no record is found, it looks up or creates the InstellingDefinitie by CydetecName, builds and stores a new owner record linked to that definition's Id, and refreshes the caches. SetUserSetting does the same on the write side. The logic is sound enough. The trouble is the naming. A SetGebruikersInstelling collection is held in a variable called gebruikersinstelling, the single record is gebruikersinstelling1, and the definition pair is instellingdefinitie and instellingdefinitie1. Reading a line like `gebruikersinstelling.Item(0)` means tracking which of the two is the collection.

My plan is to rename consistently across every method. Collections take a plural name: gebruikersinstellingen, praktijkinstellingen, werkstationinstellingen, definities, plus praktijkinstellingenBig and gebruikersinstellingenBig. The single record drops the numeric suffix, so it is gebruikersinstelling and definitie. The returned string becomes settingValue everywhere. In GetPraktijkSettingByPraktijk the inner str1 becomes value, because settingValue is already the outer result there. A local called value is legal here since this is a method, not a property setter.

Some lines do nothing, and I want them gone. SetUserSetting declares str and assigns "" to it again in the else branch, but never reads it, so both go. In GetBigPraktijkSettingByPraktijk and GetWerkstationSetting, the found record goes into a temporary (PraktijkInstellingBig2, WerkstationInstelling1) and is then copied to the ref parameter. I'll assign the ref parameter directly. In the catch block of GetPraktijkSettingByPraktijk, exception2 only aliases exception, so the throw statements can use exception directly. The message text and the inner exception stay the same. The redundant `settingValue = ""` at the top of the not-found branches is harmless, so I'll leave it rather than change more than needed.

I'm not renaming the ref parameters such as GebruikersInstelling or PraktijkInstellingBig, even though they shadow their type names. Parameter names are visible to callers that use named arguments, so renaming them would need a look across the project. I'm also not changing how the filter strings are concatenated, where Store is called relative to reading definitie.Id, or when the Refresh calls run. The existing comments about the filter concatenation and the caches on the update path describe current behavior. Fixing either one is a separate behavioral change and does not belong in a rename.

The edge cases are the early `return null` in GetBigGebruikerSetting when LoginUserId <= 0, and the null check on PraktijkInstelling in the catch block. Both have to keep their exact flow, so I'll check that the renamed variables don't shift the order of assignment. PraktijkInstelling is only assigned inside the try, so the null branch must still be reachable when the query itself throws. Nothing outside this file should need to change, since all the renamed identifiers are locals.

Tests should pin the behavior the rename must not disturb. For each getter, an existing record returns its stored value and is handed back through the ref parameter. A missing record with a missing definition creates and stores both, returns an empty string, and links the new record to the new definition's Id. With a definition that already exists, no second definition is created. SetUserSetting should update an existing record in place and create one when absent. The wrapped exception from GetPraktijkSettingByPraktijk should keep its message format and carry the original exception as InnerException.